Several scripts hold a value in a local variable only to assign or return it on the next line. This adds noise and, in one spot, leaves an unused variable that triggers a compiler warning. The code should be tidied with no change in behaviour.

In LightmapContainer, the method that applies a rect to the renderer builds a Vector4 into tempOffsets and assigns it to lightmapScaleOffset on the next line. The x and y come from the current scale multiplied by offset.width and offset.height, and z and w are replaced by offset.x and offset.y. The temporary adds nothing, so I want to assign the new Vector4 directly. The right-hand side is fully evaluated before the assignment, so reading the current scale inside the same expression still gives the old values. The result stays the same, and lightmapIndex is still set to 0 afterwards.

The same pattern appears elsewhere. There is the unused copy in ItemBehaviours.SpawnItem, obj in WeaponManager.SpawnWeaponGFX, tmpBool in GameCenterManager, and tempMesh in TextureContainer. I'll inline each one. I'm not extracting a cached Renderer field, because that would be a separate refactor. A test should confirm that scale is multiplied and offset replaced, as the comment's example (0.5 × 0.25 = 0.125) describes.